The Elevators mini-game can't be played through a full round in the test host. A tap makes the penguin jump, but nothing reports when it lands on an elevator. So the score never goes up and a bad landing never ends the game. Right now the only test for it checks the jump sound and animation, bundled with Fruit, Build the Tower and Evade under a "runs as far as its scripts go" test. The penguin's contact handling should work in the host. The game then needs its own test proving that a good landing scores 1 and a missed landing ends the round.

Right now the Elevators check is the first part of a shared test. It closes the tutorial, waits, taps and shows Player. It only asserts the JumpElevator sound and the ElevatorsPetJump animator state. Then the same test loads FruitGameScene and goes on to the other games. The comment over that test says these games end in a script the source does not hold. For Elevators the missing piece is the penguin's collision handling. The host builds a Player with a kinematic Rigidbody2D and an Animator, but nothing on it tells ElevatorsGameScript that it hit a blockade. Without that, didHitBlockade is probably never set and the landing check never runs.

So I give the penguin a small script. On OnCollisionEnter2D with anything named like "Blockade", it sets didHitBlockade on the ElevatorsGameScript found on "Main Camera". On a "Diamond" trigger it plays the coin sound, adds coins (2 with doubleCoinsBought, else 1) and destroys the diamond. The host's Player setup also needs that component. I could drive the landing from the test by poking the game script's flag directly. But routing it through a real collision exercises the same path the game uses, so I go with the component.

Elevators then gets its own test and stops being a prefix of the shared one. The shared test is renamed to cover Fruit, Build the Tower and Evade, and it opens FruitGameScene directly instead of loading it after Elevators. For the good landing, I read Elevator1's y position from "show Elevator1" using a regex and parse it with the invariant culture, so a comma-decimal locale doesn't break it. I move Player to x 0 and one unit above that y, collide with Elevator1/Blockade, run a frame, and expect the JumpElevator sound and the Board Score text "1". The landing position matters: "between the cabin's parts" is what the game scores, so the test places the penguin there and doesn't rely on wherever the jump ends.

For the miss, I tap again, move Player to (1.6, 20), which is well off the next cabin, collide with Elevator2/Blockade, run two frames, and expect the GameOver sound and an active PopUpGameOverPortrait. The test ends with NoExceptions once, after the miss. Whether one or two frames is enough depends on how ElevatorsGameScript polls the flag; that still needs a look if the assertions turn out flaky.